Several catch blocks in this window build their error snackbar text by calling `.ToString()` on `ex.Message`, which is already a string. The call adds nothing and clutters otherwise plain code. The error text shown to the user should stay exactly the same.

In this file, three catch blocks each call `ShowSnackBar("Failed", "Error : " + ex.Message.ToString())`. `Exception.Message` is already a string, so the `ToString()` call just returns the same text. Two of these blocks then hide `panelProgress`. I'm tidying these spots the same way I'm tidying the sibling window: dropping temporaries that are used only once and removing `await Task.FromResult(...)` where a direct return is enough.

The fix is to concatenate `ex.Message` directly. I'm leaving the snackbar title, the "Error : " prefix and the collapsing of `panelProgress` untouched. One edge case to consider: `Message` on a standard exception is not expected to be null, and even if it were, string concatenation treats null as empty. The old `.ToString()` call would have thrown in that case, so the simpler form can't fail where the old one worked. No real test is needed. A quick check that a forced failure still shows "Error : " followed by the message is enough.